On Mono, closing one image window inside the main window does not end cleanly: an error during the close can take the other open image windows down with it. Closing a single picture should close only that window and leave the rest open and usable.

ImageForm_Deactivate clears the main window's current item through ((MainForm)this.ParentForm). Under Mono's MDI, Deactivate is raised from Closed, after the window has already left its parent. ParentForm is then probably null, so the cast and the assignment fail. That error is likely what brings down the sibling windows. The existing ImageForm_FormClosed only unhooks the language-change handler, so nothing stops the late Deactivate. I could add a null check inside the Deactivate handler, but that would hide the ordering problem instead of fixing it.

I'd rather turn the handler into ImageForm_FormClosing, which runs while the parent is still set. There I remove the language handler, unhook Deactivate, and clear CurrentItem myself, and I update the constructor comment to match. The designer wiring for FormClosed has to move to FormClosing as well. The test adds two image windows through AddImageForm, makes the second one call OnDeactivate from its Closed event as Mono does, closes it, and checks that the first is not disposed.